When I change the NAS server or username in the connection window, the stored device token is dropped as it should be. But the transfer method is forced back to a hard-coded "FileStation" instead of whatever a fresh connection normally starts with. A new account should begin with the same defaults as brand-new settings, so the two places cannot drift apart.

Right now the save path in ConnectionWindow compares the stored server (case-insensitively) and username (exactly) against the text boxes. It then fills DeviceId and PreferredTransferMethod inline in the object initializer. For a different account it writes an empty DeviceId and the literal "FileStation". That literal duplicates the default that NasConnectionSettings presumably defines for itself. If that default changes, and the other files touched alongside probably do change it, this window quietly keeps the old value for every account switch.

I'll build the settings from the form fields only, so anything not copied keeps the type's own defaults. After that I compute sameAccount from settings.Server and settings.Username instead of re-trimming the text boxes. That keeps one source for the trimmed values. Only when it matches do I copy the stored DeviceId and PreferredTransferMethod across. I still need to check that the property defaults are what a new account should get, especially that DeviceId defaults to empty rather than null if callers expect a string. A test should pin down three cases. Changing only the server's letter case keeps both stored values. A different username gets the class defaults. The same account keeps its token and method.